On Linux, clicking the links in the program does nothing useful. This covers the web address and e-mail fields on the main window, the purchase and vendor links, the About box links and Help. Under Mono, starting a link the way the code does today doesn't hand it to a browser or mail client. Users expect these links to open in the desktop's default programs, just as they do on Windows. Windows behaviour must not change. A test should show that the web and mail links from the main window really reach the desktop's opener.

Today every link is opened with a direct Process.Start on the URL or path, or in the About box on a ProcessStartInfo holding it. On Windows the shell resolves it. Under Mono that call can't open a link. The Help path has an extra problem: it lowercases the whole config path before swapping the file name for the Help page. On a case-sensitive filesystem that lowercasing can yield a path that doesn't exist.

I want one helper next to the existing user32 wrappers in WinAPI. It keeps Process.Start on Windows and otherwise runs xdg-open with the target in quotes. I prefer this to patching each call site with its own platform check, because it fixes the main window, frmBuy, TrialOver and the About box the same way. For Help I keep the path's original case and make the file-name replacement case-insensitive with CompareMethod.Text. The About box built a ProcessStartInfo, so only its FileName is passed on.

The test should prove the right strings reach the opener. It puts a fake xdg-open first on PATH; the fake appends its first argument to a file. The test fills txtWeb and clicks OpenMenu, then fills txtEmail and clicks OpenEmailMenu. That e-mail handler probably picks its field from the context menu's source control. Mono's Show alone doesn't set that control, so the test sets it through the non-public SetSourceControl. xdg-open runs asynchronously, so the test polls for both lines with a bounded wait. Their order isn't guaranteed, so it sorts them before comparing against the URL and the mailto: address. PATH is restored in a Finally block. The test relies on chmod and a shell script, so it probably only works off Windows.